PaymentTerm.FindByCode can return the wrong payment term. When the default term comes before the requested one in the list, a lookup for a valid code returns the default. Callers asking for a specific code should get exactly that term, which matters because the chosen term shows up on orders and documents.

FindByCode first settles on a code. It keeps vID when vID is non-zero and present in Liste, and otherwise it takes the ZahlungszielCode of the isDefault entry. The final query still matches p.ZahlungszielCode == Code || p.isDefault and takes the first hit in list order. If the default entry sits earlier in the list, it wins over an exact match. That defeats the code resolution just above it. The fix is to match on Code alone. The fallback has already been folded into Code, so the extra isDefault clause does nothing except reorder the preference. The doc comment describing the "either code or default flag" lookup has to go with it. GetQuantityCode in the quantity code entity has the same either-match-or-default pattern and is being fixed alongside.

Edge cases: if no entry is flagged isDefault, FirstOrDefault() returns null and reading ZahlungszielCode from it still throws on the fallback path. I'm not touching that here, but it probably needs a look. Several entries sharing a code will still return the first one. A test should put the default term ahead of a non-default term, request the non-default code, and expect that exact term. It should also cover code 0 and an unknown code, and expect the default in both.